The response generator and the binding service it calls carry more than they need. Signing options travel twice, once held by the binding service and once on each request. The generator patches a missing response id behind its subclasses' backs. Its XML-building and artifact-storing steps are left open to override. Null checks repeat guarantees the pipeline already gives. I want one source of truth for how a message is signed: the algorithm named on the binding request. The redirect binding should refuse any algorithm it cannot actually sign with. The generator should do only its own job.

Today each of the three response methods (POST, Redirect, Artifact) null-checks the request and then goes through a private BuildResponse. BuildResponse calls CreateResponse and fills in response.Id with a new Saml2Id when the derived generator leaves it unset. Its comment says the sign-on generator does leave it unset. The POST and Redirect paths also hand signingOptions to the binding request. The binding service then resolves the algorithm in three steps: request.SignatureAlgorithm, then request.SigningOptions, then its own injected SigningOptions. It announces whatever comes out in SigAlg and picks a hash from it through GetHashAlgorithm. So the same setting can come from three places, and what the query announces depends on which one wins.

I want the binding service to trust only the request. For the redirect path, the service signs with RSA and PKCS#1. I am narrowing it to RSA-SHA256: it throws SamlNotSupportedException for any other SignatureAlgorithm and signs with SHA256 directly. It then no longer announces an algorithm it did not sign with, and the constructor loses its SigningOptions. On the generator side, the redirect request keeps setting SignatureAlgorithm from signingOptions.SignatureAlgorithm and drops SigningOptions. The POST request drops SigningOptions too. It carries no certificate, because the message is already signed in CreateResponseXml, so the binding service does not sign it and needs no options. The artifact path keeps signing in CreateResponseXml as the POST path does.

BuildResponse goes away and the three methods call CreateResponse directly. A base class quietly assigning ids hides a subclass bug. Every response has to carry an id so it can be signed and referenced. Without the fallback, the sign-on generator and any other derived generator must set Id themselves inside CreateResponse. I still need to check each of them, and the sign-on one first, since the old comment names it. With Saml2Id no longer used here, the Microsoft.IdentityModel.Tokens.Saml2 using goes. I also drop the request null checks in these public methods. The request arrives as a ValidatedSamlMessage from the validation step, and the artifact response generator is being relieved of the same guards. A null request will now fail on first use instead of with an ArgumentNullException.

CreateResponseXml and StoreArtifact become private instead of internal virtual. I considered keeping them overridable as seams. But those seams exist only to vary the signing order and the artifact expiry, and both should stay fixed here. I need to confirm that no test double or subclass overrides them. Any that does has to move to a real store or certificate.

Edge cases: any caller configured with a non-RSA-SHA256 SignatureAlgorithm now gets an exception on redirect signing instead of a signature. That is intended, but the default in SigningOptions should probably be RSA-SHA256, which I need to verify. A redirect request with a certificate and no SignatureAlgorithm also throws now, since null does not equal the SHA256 URL. For the POST path, the digest still comes from the request, and tests building a PostBindingRequest with a certificate must now supply SignatureAlgorithm and SigningOptions. The signature test must now do this. Artifact redirect requests stay unsigned, as before.

Tests should pin down several things. A redirect query signed with RSA-SHA256 verifies against the signer's certificate, with SigAlg matching. Any other algorithm raises SamlNotSupportedException. The binding service constructs with only the signing service. Every generated response, from every derived generator, carries a non-empty id that its signature references.